A SpectralCurve can only report coordinates for D65 and a few other illuminants, so F2 (cool white fluorescent) is missing. I want coordinates under F2 with the 2° observer. A flat 50% reflectance should still come out neutral mid-grey, as it already does under D65/10°.

Today the white-point switch picks a reference white for D65 (95.047, 100.0, 108.883) and for whatever other cases it already has, but it has no case for F2. So for F2 no white is chosen, and converting to Lab has nothing correct to normalise against. I'm adding an F2 case with the white 98.803, 100.0, 55.776, next to the D65 one. I'm keeping the existing switch instead of a separate lookup, so every illuminant gets its white the same way. I still need to check that the F2 spectral weighting tables exist for the 2° observer. If they don't, Lab would be normalised against a white that doesn't match the weights.

For the test, I'm extending FlatHalfReflectanceIsMidGrey. It now loops over the constructor's D65/10° Coordinate and over curve.Coordinates(IlluminantType.F2, ObserverType.TwoDegrees). Each must give Y = 50 to 6 places, and A and B ≈ 0 to 3 places. A flat spectrum is neutral under any illuminant, so this checks that the F2 white matches its weights.